Code that places prefabs through InstantiateAndAnchorPrefab names the nine anchor positions of NinePointAnchor.Location in several inconsistent ways. Some places use upper-case underscore names like MIDDLE_CENTER and UPPER_LEFT, others use TOP_CENTER, BOTTOM_LEFT or CENTER, and others use Center, LeftCenter or BottomCenter. This makes the anchor points hard to read and easy to get wrong. We want one consistent, PascalCase Upper/Middle/Lower plus Left/Center/Right naming used everywhere, including the Sparkling Nightlife balance bonus view. Every scene, button and celebration effect must still land at exactly the same anchor point as today.

This subview builds its balance bonus in steps. It loads the "Bonus/Balance" scene and anchors it at MIDDLE_CENTER with a zero offset. It puts the free-spins button at UPPER_LEFT, offset (-300, 306, 0), and the collect button at UPPER_RIGHT, offset (300, 306, 0). Later it spawns the Garvetra fireworks celebration through the current view controller's subview at LOWER_CENTER. Every one of these calls refers to NinePointAnchor.Location by an upper-case underscore name.

The underlying problem is naming drift across the code base. Sibling balance subviews spell the same positions as CENTER, TOP_CENTER, BOTTOM_LEFT, Center, LeftCenter, RightCenter and BottomCenter. The win celebration controller uses MIDDLE_CENTER. The Location enum is being settled on a single PascalCase scheme: UpperLeft, UpperCenter, UpperRight, MiddleLeft, MiddleCenter, MiddleRight, LowerLeft, LowerCenter, LowerRight. Every call site has to move to it. I could keep the old names as aliases to avoid touching callers, but that would keep the ambiguity the cleanup is meant to remove. A straight rename makes the compiler find every remaining reference.

The main risk is picking the wrong new name for a position. In this file the translation is direct: MIDDLE_CENTER becomes MiddleCenter, UPPER_LEFT becomes UpperLeft, UPPER_RIGHT becomes UpperRight, and LOWER_CENTER becomes LowerCenter. The other files need more care. "Top" becomes Upper, "Bottom" becomes Lower, and a bare "Center" becomes MiddleCenter. LeftCenter becomes MiddleLeft and RightCenter becomes MiddleRight, because the vertical part comes first. The offsets, the camera animation speed set right after the scene loads, and the extra arguments passed to GetAssetFromBundle must all stay as they are. Only the enum identifiers change. Anything that stores or serializes these values by name, such as prefabs or config, probably still needs a look, because a rename would break string-based lookups even though the code compiles.

Other callers across the project, beyond the balance subviews and the win celebration controller, need the same update. The build is the first check: any missed old name will fail to compile. A useful test would instantiate through InstantiateAndAnchorPrefab with each new Location value and assert that the resulting anchor matches the corner, edge or centre that value names. The balance bonus scene should still appear centred, with the two buttons at the top left and top right and the fireworks at the bottom centre.